The channel count of four is written as a bare literal throughout the scheduler, the connection and status reporting, the button form and the PIC serial code. Each loop bound, array size and end-of-list check repeats the number on its own. If the hardware ever has a different number of channels, every one of these places has to be found and edited by hand. Missing a single one would leave an array the wrong size or end a loop early. The code should take the channel count from one authoritative definition so it stays consistent. Behaviour with four channels must not change.

The scheduler handles the channels in two stages. It allocates SchedStats as a four-element SchedState array. On each cycle it loops over four channels and marks each one WaitingToRun or Disabled, depending on VideoChanParams[ChCount].Auto. When a connection fails, it scans forward from processingChannel for the next WaitingToRun entry and treats CurrentChannel == 4 as the end of the schedule. The normal path scans from 0 and tests CurrentChannel >= 4 before calling DisableUSBs. The status commentary loop also iterates over four USBConnections. Every one of these depends on the same hardware fact, but nothing ties them together.

The right home for that fact is the PIC class. It owns picParams, USBConnections and VideoChanParams, and it builds the per-channel serial messages. I'll expose a CHANCNT constant on PIC, used bare inside the class and as PIC.CHANCNT elsewhere. I could instead use SchedStats.Length or the length of VideoChanParams. That would spread the "source of truth" across several arrays that merely happen to agree, and it would not help the button form's ChannelCounter or ButtonStates arrays. A single constant in the class that talks to the hardware is clearer.

The edge cases are the end-of-list comparisons. The failure path uses equality (== CHANCNT) and the normal path uses >= CHANCNT. Both still work because the while loops stop exactly at CHANCNT, so I'll keep each comparison as it is and only swap the literal. In the button form, Curr_Channel > 4 becomes Curr_Channel > PIC.CHANCNT, which keeps the same off-by-one-looking semantics. I'm not changing behaviour here, just the source of the number. Other files also need updating: the button form's arrays and loops, and the PIC code's TwelveVoltsMess construction and DisableUSBs loop. Fixed-length byte messages such as USBAllOff and LEDAllOff, and the sizes of picParams' own arrays, probably still encode four channels. Those need a look separately.

A test should check that with CHANCNT at four, the scheduler behaves exactly as before. Disabled channels are skipped, the failure path moves on to the next WaitingToRun channel, and the last channel finishing triggers DisableUSBs. A search should also confirm that no literal 4 used as a channel count remains.